The typed vSphere client wrapper has no way to put a guest OS into standby, and no way to create a new virtual machine in a folder. Callers must drop to the raw channel for these. Both operations should be available on the client, just like reboot and ticket acquisition already are.

VimPortTypeClient wraps the VimPortType channel one method at a time. Each wrapper just forwards to base.Channel, for example RebootGuestAsync and AcquireTicket. The service contract probably already declares StandbyGuest and CreateVM_Task, because the channel is typed as VimPortType. Still, the client class implements VimPortType, so any operation the interface declares must also have a member on the client. I want to check whether these two are already in the contract or whether they need adding there too.

I'll follow the existing pattern with plain synchronous forwarders. StandbyGuest returns nothing. CreateVM_Task takes the folder reference as _this, plus the config spec, resource pool and host, and returns the task reference. It does not wait for the task to finish; the caller polls it. I won't add async variants unless the interface requires them. A test should check that each wrapper passes every argument through unchanged, including a null host, and returns the channel's task reference.